The start-path tests still include a check that the database version equals 76 and matches Program.VersaoBanco. This pins a moving number into the suite and reaches beyond the login path the class is meant to cover. Drop that check and keep the class focused on the LoginForm login.

InicioTests runs on the shared database from db/create.sh and holds two kinds of test. One is the login through LoginForm's own handler, which creates a prestador and an operadora and deletes them afterwards. The other is Versao_do_banco_76_passa_a_verificacao_do_Program. It reads iVersaoAtual from the first BPVersaoAplicativo row and asserts that both it and Program.VersaoBanco equal 76. That hard-coded 76 fails whenever the schema version moves. It also uses FirstOrDefault() without a null guard, so an empty version table gives a NullReferenceException rather than a clear assertion failure.

I am removing the test outright rather than loosening the literal. A test that only compares Program.VersaoBanco with the database row would still not belong to this class's purpose. I also update the class summary so it no longer claims to cover Program's version check. The login test stays as it is. Whether the version check deserves its own coverage elsewhere is something I still need to look at.